Several test classes each carry their own copy of the same small helper that runs a parameterised SQL statement against the local data file. The copies should become one shared helper beside the shared test data-file setup. The copies can drift apart, and new tests keep copying them again.

Right now DataClassTests has a Friend Shared Execute that opens a connection with Connection.GetConnection, binds each value as @p0, @p1 and so on, and runs ExecuteNonQuery. DataFileTests and SyncTests each have a private copy with the same body. UsersInvoicesRoutesTests forwards to the DataClassTests copy. LocalDataFile builds its own data file and inserts its user through a hand-written command that uses @ID. I want one Public Sub Execute in the TestDataFile module, with the same @pN convention, so the behaviour stays the same.

I am putting it in TestDataFile rather than keeping DataClassTests.Execute as the shared one, because TestDataFile already owns creating the data file, and a test class is an odd home for a shared utility. Since TestDataFile is a module, the unqualified Execute calls in DataFileTests and SyncTests should probably still resolve once their private copies are gone. I still need to check for name clashes. UsersInvoicesRoutesTests loses its forwarder, and its remaining calls need a look. LocalDataFile should reuse TestDataFile.Create and the shared Execute, switch its insert to @p0, and join TestDataFile's collection instead of defining its own. Any tests that still use LocalDataFile.CollectionName must move to that collection. The existing tests that use these helpers, run unchanged, are the check.